The printed project report disagrees with the PSR editor and the rest of the engineering tool. Calculated channels print their type as a raw enum value instead of its display name. PSR jobs label their inputs and units by the wrong job mode, because different parts of the code compare against different members of the job mode enum. The report should use the same readable names and the same active power versus phase angle reading as the editor, and the print tests should lock that in.

Right now the print test expects the calculated phasor C1 to appear with type "PHASOR". That is the raw value the print module writes straight into the "Type" column. Elsewhere in the report the tool shows friendly names, so the row should go through the shared name helper and read "CalculatedPhasor". The job mode problem is worse. The editor, the project service, the application module and the print module each test `tPSRJobMode` against a different member: `PSRMODE_POWER`, `None`, `Protection`, `kVibration`, `ScorBased`. So "which mode is active power" has no single answer. In the printer the branch is effectively inverted: score-based jobs get "Voltage 1"/"Voltage 2" and W, and everything else gets "Voltage"/"Current" with degrees. The editor names its columns the other way round.

I am settling on two meaningful members, `ActivePower` and `PhaseAngle`, and making every comparison use them. Active power means voltage plus current with unit W. Any other mode means two voltages with degrees, as the editor already treats it. The event type names get the same cleanup. In the tests, the calculated-channel expectation changes to the helper's name. The PSR job test currently never sets a mode, so it pins nothing about the mode at all. It should set `jobMode` to `ActivePower` explicitly and check that the report prints "Job Mode:" followed by "ActivePower". That probably comes from the existing job-mode parameter line in the printer and should still be confirmed. The test should keep the existing heading and frequency-row checks unchanged.